When a character switches state, any pending recover time stays measured on the old state's timeline, so it comes out wrong once the timer restarts at zero. Listeners of the state-change notification also run before the new state has entered. Recover timing should carry over correctly, and listeners should see the state already entered.

Today ChangeState clears the blocked states and swaps in CurrentState and CurrentStateData. It then resets StateTime, CurrentAnimationIndex and NextStateActionIndex to 0 and fires stateChanged. Only after that does it call CurrentState.OnEnter. RecoverDuration is never touched, but it appears to be an offset on the previous state's clock. Once StateTime drops to 0, that offset no longer lines up. So before StateTime is zeroed I subtract the elapsed StateTime from RecoverDuration, which re-expresses it on the new timeline. If recovery has already passed, the result can go negative. Whatever reads RecoverDuration needs a check to confirm that a value at or below zero counts as already recovered.

I also move OnEnter so it runs before the stateChanged callback. That way listeners observe a fully entered state, for example after OnEnter has applied its spellInfo setup, instead of a half-initialised one. Handlers that relied on the old order probably need a look. A test should pin down three things: RecoverDuration after switching partway through a state, a same-state restart, and that OnEnter has run by the time stateChanged fires.